The California corporate and exempt-organization (990) PDF and audit classes sit in a namespace that doesn't say what they do, and some carry a prefix shared with another module. Regroup them under a namespace and class names that identify CA 990 PDF/audit work, so the code is easier to find and less likely to collide.

Right now BRAMENIXFiledFormsList lives in NorsaVo.ZentaNex.LorvoNex. It builds the California filed-forms data once, in its constructor. Its siblings BRAMENIXPDFReturnSummary and BRAMENIXCalculation carry a prefix that matches the NorsaVo.ZentaNex.BRAMENIX UI namespace that consumes them, which is unclear and confusing. I'm moving the whole group of files to NorsaVo.ZentaNex.OLTSTCACorpPDFAudit. The CA 990 classes become OLTSTCA990FiledFormsList, OLTSTCA990PDFReturnSummary and OLTSTCA990Calculation, and the ZALDATIA partial classes keep their names. Adding aliases or keeping the old namespace alongside the new one would leave two names for the same thing, so I'm renaming outright.

This is a pure rename. Constructors, the static GetSTRelatedPDFS, StateFiledFormsList and StateFiledTvwNodeList keep their bodies. The work is in updating every reference: the UI file's using directive and its calls, the `new` in GenerateStatePDFs, and every partial-class file, so that the ZALDATIACorpCalculation and ZALDATIACorpPDFReturnSummary partials share one namespace. One file also has a `using PDFlib` that I'll drop, and I still need to check that it still builds without it. The test is a clean build plus checking that the filed-forms grid and tree still load for CA.